Several local variables in the mod use a leading underscore or snake_case, for example the list of invisible props in the method that shows or hides them. That is the style for fields, not locals, so the code reads inconsistently. Locals should use plain camelCase, with no change in behaviour.

The method sets invisible_props_shown from the show argument. It collects every prop whose Helper.Name contains INVISIBLE_OBJECT_NAME into a list named _invisible_props, then loops over it and calls Helper.SetVisible on each entity. The underscore prefix makes the list look like a class field, though it lives only inside the method. So I'll rename it to invisibleProps. The same kind of cleanup applies elsewhere in the mod: _movieTool and _propMetadataTool in the tool GUI setup, and _Data in ClientInput, which becomes combatData.

This is a rename only. The query, the loop bounds that use Count(), and the SetVisible calls all stay the same. The field invisible_props_shown is a field, so I'm leaving it alone. That keeps the change limited to locals and avoids touching anything else that may refer to the field. Since the variable is method-local, no callers need updating. A compile is the main check. Toggling invisible props on and off in game should confirm that matching props still change visibility.